The car-switching code in CarSwitch is hard to read. Local variables have generic names like `num` and `vector`, so ShowCar, the car-advance paths and the slide setup don't say what each value means: an index into the car list, a car ID, or the entry side's position. A similar problem exists in the property bar's value-to-pixel helper. I want these locals renamed for clarity, and the slide-length calculation tidied, with no change in behaviour.

In ShowCar, the value from GetIndex is a position in carIDs. It falls back to 0 when negative and is then passed to Show, so I'll call it carIndex. In the two places that read `this.carIDs[this.index]` and pass the result to LoadCar and the `to` callback, the value is a car ID, not an index, so carID fits. In the load branch, the vector picked from sideL or sideR by `side` is where the car enters. I'll name it entry, and assign the absolute x-distance to the center straight to `move.endVal`, dropping the throwaway float. The existing comment already explains that distance.

This is purely a rename plus one inlined temporary. I must keep every expression intact, including the ternary that picks sideL when side is not Left. It looks inverted, but it isn't mine to touch here. The < 0 fallback also stays as is. The PropertyBar helper gets the same treatment with share and px, and the clamp is returned directly. Dropping the explicit float casts on `full` and pxLength there keeps the same arithmetic only as long as the float operand still promotes the division and multiplication, so I'll confirm the types. No test should see a difference. At most, I'll confirm that switching cars left and right still slides the same distance and fires `to` with the same ID.